Several actions on the Shopify migration settings page behave badly. After checking the connection, clearing the log file or downloading it, the notices look up resource keys under an old prefix, so they may show raw keys instead of text. Clearing the log redirects with the debug panel name passed as the MVC area, so it probably fails to reach the configuration page. A failed download redirects to an area literally named "Migration: ". All of these should use the toolkit's current resource names and return to the right admin pages, with clear-log landing on the debug panel.

Today the settings controller builds its resource keys from MigrationDefaults.LocalesPrefix with a dot added in each string. Examples are "CheckConnection.Success" and "Fields.ZENDATRA.ClearLogFile.Error". The rest of the plugin uses ShopifyMigrationDefaults, whose ResourcePrefix is "Plugins.MelveVo.ShopifyMigrationToolkit." and already ends in a dot. Resources are probably installed under that prefix, so keys built from the older prefix probably do not resolve and the user sees key names. I will switch every lookup in CheckConnection, ClearLogFile and GetLogFile to ResourcePrefix and drop the extra dot from each string. The suffixes stay as they are, including the "Fields.ZENDATRA" segment. I still need to confirm that the locale install code registers exactly those suffixes under the new prefix.

The redirects are more clearly wrong. ClearLogFile calls RedirectToAction("Configure", MigrationDefaults.PluginSystemName, new { area = "pnlZENDATRADebug" }). That uses the plugin system name as the controller name and the debug panel id as the area. The intent is plainly to go back to the Configure action of this controller and scroll to the debug panel. RedirectToAction has an overload that takes a fragment, so I will pass area "Admin" in the route values and "pnlZENDATRADebug" as the fragment. The controller name should be "ShopifyMigrationSettings", the name of this controller without the suffix. GetLogFile's failure path sends area "Migration: ", which is not a real area. It should go to the View action of the run log controller in the Admin area.

I could hard-code "ShopifyMigrationSettings" and "ShopifyMigrationLog" here. But the route names already live in ShopifyMigrationDefaults. So I will add ConfigurationControllerName and LogsControllerName there and reference them. If a controller is later renamed, there is then one place to update. I could also have used nameof with the "Controller" suffix trimmed, but that is noisier and does not help for the log controller. I need to check that the log controller really is named ShopifyMigrationLogController and exposes a View action. I also need to check that it carries the Admin area attribute, or the redirect will 404.

The logger field is being renamed from _zendatraLogger to _fnsLogger. The declaration and constructor injection live elsewhere in this partial class and must change together, or the class will not compile. The calls ClearLogFileAsync, ReadAllBytesAsync and GetFileName keep their shape. The Configure action also still points its view at the old Misc.ShopifyMigration folder. That path must follow the plugin's real folder, MelveVo.Plugin.Misc.ShopifyMigrationToolkit, or the redirect lands on a missing view.

Edge cases: in GetLogFile, the success path returns the file directly and never redirects. Only the not-found and error branches hit the new redirect, and both must still show their notice. A null logFile with an empty error is the not-found case and uses the warning notice. In CheckConnection, the error message goes into a format placeholder. If the resource string lacks {0}, the text is dropped silently, so the locale values need checking.

A test should pin down three things. Each notice resolves to a real resource value, not the key. ClearLogFile returns a RedirectToActionResult with action "Configure", controller "ShopifyMigrationSettings", area "Admin" and fragment "pnlZENDATRADebug". GetLogFile's failure path redirects to "View" on "ShopifyMigrationLog" in area "Admin".